The generated partial class ProcedureEditControllerGenerated carries using directives and protected view-element fields that nothing refers to any more. Examples are the budget settings table, the framework-agreement pillars row and its third cell, and the FormHandling and PopUp.Controllers namespaces. This dead weight makes the generated controller harder to read and maintain. It should be cleaned out without changing any behaviour.

Right now this part of ProcedureEditControllerGenerated declares _fdsBudgetSettingsTblBugetSettingsTable, _trFrameworkAgreementPillarsRow and _trFrameworkAgreementPillarsRowTdCell3 in its Protected Data region. It also imports Fenlalio.CommonLibrary.MvcLib.FormHandling and Fenlalio.CommonLibrary.MvcLib.PopUp.Controllers. As far as I can tell, none of these are used by the remaining code. The same class is declared across several files, one of them without the partial modifier, that have the same problem: unused table and row fields and long blocks of unused usings. So I clean all of them together rather than this file alone.

The risk comes from the partial-class layout. A field declared here may be assigned or read in another part of ProcedureEditControllerGenerated, or in a derived controller, because the fields are protected. Before deleting each field I need to search the whole project for its name, derived classes and views included. Namespaces need the same care: an extension method or type may come only from FormHandling or PopUp, so I remove a using only if the build still succeeds. There is no new logic, so a build is the real check. Ideally a smoke test also renders the ProcedureEdit view and confirms the budget and framework-agreement sections still appear as before.